Street addresses whose street type or direction is the last word, like "12 Main St" or an address ending in "NW", parse with that part missing. Type and direction should be recognised at the very end of the address too, because real addresses often end that way.

In GetStreetType, a type in the XML list matches only when it appears with a space before it and either a space or a dot after it. So a trailing "St" with nothing after it never matches, and its comment says as much. GetStreetSuffix searches for directions from startLocation onward, checking two-word forms like "NORTH WEST" first. The direction patterns that follow probably also need something after the word, so a final "NW" is missed in the same way. The simplest fix is to append one space to the address before searching, so the end of the string looks like any other word boundary. I prefer that to adding an EndsWith branch for every type and direction. In GetStreetType I pad only the space-terminated check. The dot check stays as it is. In GetStreetSuffix I append the space to the local string, which does not reach the caller.

A test should pin down both cases. "12 Main St" should give "ST". "40  ELM RD NW", searched from 8, should give "NW". The double space in that address mirrors how the search builds a site address when the prefix is empty.